The plugin's event handling is cluttered with integer casts. Every switch case over the event type, every plugin lookup through the event manager, and every event registration casts the POSEventType or POSPluginType enum to int. Error logging also wraps single arguments in explicit object arrays. This hides intent and lets a wrong integer slip through unnoticed. The code should use the enum values directly, and the format-style error calls should take their arguments plainly. Behaviour must stay exactly as it is: the same plugins loaded in the same order, the same events registered, and the same error messages.

Right now the dispatch switch compares posEvent.Type against values like (int)POSEventType.MessageRecieved, so Type is probably an int today. The plugin lookups call EventManager.GetPlugin<BrandManager>((int)POSPluginType.Brand) and GetPlugin<DBManager>((int)POSPluginType.DB). RegisterEvent takes (int)POSEventType values for four events, and LogError, SetError and Response.SetError receive a single status wrapped in new object[] { ... }. The casts exist only because these signatures speak int, and nothing in this file needs the numeric value.

I want to drop the casts and pass the enums straight through. That only compiles if posEvent.Type is an enum, or at least switchable against POSEventType constants. GetPlugin and RegisterEvent must also accept POSPluginType and POSEventType, directly or through overloads. Those signatures live outside this file, and I still need to check that they line up. If they don't, the choice is between keeping the casts here or changing the shared API. Keeping the casts defeats the point. I'd rather have typed parameters, so other plugins get the same protection.

The object-array wrapping can go if LogError and SetError take params object[]. Passing the status string alone then binds to the params array the same way, so the formatted message "Response is [{0}]." comes out identical. One edge case is a null status. With params, a lone null argument of type string still ends up as a one-element array, because the compiler picks the expanded form when the argument isn't convertible as an array. That makes it equivalent to the explicit wrapping. I should still confirm these methods really use params and have no string-only overload that would take over.

The loading order stays the same: brand first, then DB only when brand is found, then the four registrations only when both are present. A test should check that dispatch still routes each of the four event types to its handler, that registration happens exactly for those four events, and that a non-"ok" status still produces the same error text in the log, on the event and on its response.